The test Celkovy_prepocet_prepocita_a_zapise runs a full recalculation and expects only the "Bez závad" result. Depending on the global privilege setting left by other code, the recalculation instead shows a list of differences. The test should behave the same every time, whatever that setting is.

The test currently saves G.PAR_CPREPOCET, forces it on, and restores it at the end. Around it, it creates a Poplatok for "SPRAVPOPL8" and cleans rows by rodcis before and after. It never sets G.G_PRIVILEG, so the test inherits whatever value that global has. From what I understand of the recalculation, privilege decides whether the differences are listed through ZobrazCezWrite or only "Bez závad" is reported. I should confirm that path in the recalculation code. If so, the outcome depends on test order and on what ran earlier, which makes the test flaky.

I'll handle it the same way the test already handles PAR_CPREPOCET. I save G_PRIVILEG next to lPrepocet, set it to true before the Poplatok block, and restore it after. I'll add a short comment saying why. Setting it inside the test keeps the fix local and doesn't change behaviour for other tests. The restore runs after the using block, just like the existing one, so an exception thrown inside would skip both restores. That weakness already exists and I'm leaving it as it is. The test should then reliably assert the "Bez závad" path.